Update alerts sometimes never show. The checker strips every "OK" and "ALERT" from the server's reply before decoding the alert text. A valid encoded message can contain those letters, so decoding fails and the error is swallowed. Each check also attaches another certificate-validation handler to the process-wide setting, so the handlers pile up and affect unrelated web requests. The request and response streams are not released if an error occurs. Alerts should decode reliably, each check should only affect its own request, and connections should always be cleaned up.

When the reply contains "ALERT", the code calls Replace("OK", "") and then Replace("ALERT", "") on the whole string and passes the rest to DataDecoder. The payload is Base64, and uppercase letters are part of that alphabet, so "OK" or "ALERT" can appear inside a real payload. Removing them there corrupts the data, FromBase64String throws, and the silent catch drops the alert. I will remove only the markers: a leading "OK" if the reply starts with one, and then the first "ALERT". After the leading "OK" is stripped, the "ALERT" is still found. It cannot start inside those two characters, because neither is an "A", and the branch only runs when "ALERT" is present. Everything after that marker is left as it is. I keep the comment accurate about what is stripped.

In the posting method, ServicePointManager.ServerCertificateValidationCallback += ValidateServerCertificate runs on every call. Handlers accumulate for the life of the process and apply to every request made through it. HttpWebRequest has its own ServerCertificateValidationCallback, so I set it on the request instead. The same validator then covers only this call and nothing builds up. ValidateServerCertificate itself does not change.

The request stream, response, response stream and StreamReader are currently closed only on the success path, or not at all. I wrap each in using blocks so they are disposed even when Write or GetResponse throws, and I return ReadToEnd from inside them. The callers still get the same string.

Tests should pin down three things. A reply like "OK" + "ALERT" + a Base64 string that itself contains "OK" or "ALERT" must decode to the intended text. Repeated checks must not grow the process-wide callback. A failing request must not leak the connection.